The entity view model constructors pass their base-class options under names that differ from class to class. Examples are markNavigationContextStateOnSave/initialiseChildViewModels here, and markAsPropertyChanged, isValidatable, createCollections and others elsewhere. The intent is hard to read and easy to get wrong. Every constructor should state the same three things the same way: whether the entity is new, whether dirty tracking starts at once, and whether validation runs on property change.

In FundReqPaymentScheduleEntityViewModel, the constructor that takes an existing FundReqPaymentScheduleRequest passes markNavigationContextStateOnSave: false and initialiseChildViewModels: true to the base. The constructor that builds a new request passes markNavigationContextStateOnSave: true. Apart from the entity argument, the two differ only in that flag, which in practice means "is this a new entity." The sibling view models show the same pattern under other names: markIsNewAsDirty, pEntityIsNew, canNavigate and so on. I am moving all of them to a single named set: isNew, isStartMarkingDirty and validateOnPropertyChanged. The existing-entity overload gets isNew: false and the parameterless-entity overload gets isNew: true. The third argument is validateOnPropertyChanged: true throughout.

I am not adding a mapping layer or keeping the old names as aliases. The base signature should have one spelling, and named arguments let the compiler find every caller that was missed. The base class and any remaining callers probably need a look so that no overload still accepts the old names. The isStartMarkingDirty pass-through stays unchanged. A test should build both overloads and check that the new entity is reported as new, the existing one is not, and a property change triggers validation.